Rows that download and show a user's picture leak memory. Each reload, and each time a row is destroyed, leaves behind the sprite built from the old picture and the download's native buffers. Long sessions with many rows slowly grow memory. Reloading or destroying a row should release everything the picture used.

The row already destroys `_picture` in its teardown and before making a new `Texture2D` on reload. Setting `iconTexture` probably also builds a sprite that ends up in `spriteIcon.sprite2D`. That sprite is never destroyed, so each reload orphans one. The download object `url` is also left alive after `LoadImageIntoTexture` copies the image out, and it probably keeps its native data until collection.

My fix is to destroy `spriteIcon.sprite2D` wherever `_picture` is destroyed, guarded by the same `_picture != null` check. That way I only destroy a sprite this row made from its own download, never a default sprite from the prefab. I also check `spriteIcon` in case the field is unassigned. I call `url.Dispose()` right after the image is loaded into the texture. The sibling row classes follow the same pattern and need the same edits. A test should reload a row repeatedly and confirm that sprite and texture counts stay flat. It should also confirm that a row with no downloaded picture keeps its original sprite.